The active-command guard's counter drifts. Synchronous, non-background commands that were never counted on the way in still decrement it on the way out. That can wrongly let two sync commands run together, or wrongly reject one. Only commands the guard actually counted should release the count.

Today PreProcessImmediate skips background or non-sync commands, and there is a further early `return true` before the increment. Otherwise it bumps `_activeCommands` and sets `ErrorCode` when the count exceeds 1. PostProcessImmediate applies only the sync/background filter before decrementing. So a sync command that takes the other early exit on entry, or that reaches post-processing without ever passing through pre-processing, still decrements. The `Mathf.Max(_activeCommands, 0)` clamp suggests the counter has already been seen going negative; it hides the symptom rather than fixing the pairing.

I'd rather not copy the entry condition into PostProcessImmediate, since that can't cover commands that never reached pre-processing. Instead I'll remember each command at the moment it is counted and decrement only if I can remove it from that set. Commands rejected with `ErrorCode` were counted, so they still release on exit. Two things still need a look: how `ServerCommand` implements equality, and whether one instance can be pre-processed twice, because the set would then dedupe while the counter rises twice. A test should check that an uncounted sync command leaves the count unchanged on exit, and that overlapping counted commands still get `ErrorCode`.